When no document is open, the editor's commands behave inconsistently. Each part of the editor checks for the "nothing loaded" state using a different display mode. As a result, a command can run against an empty editor when it should refuse, or refuse when a document is open. Examples include save-as-template, opening templates, the formatting buttons, header/footer editing and the ruler's trackbar. The no-document state needs one recognisable value. Every guarded command should then refuse consistently with the usual beep sequence, and should work normally once a document is loaded.

Today the startup/reset path in this file and the exception handler's reset both set Module1.DispMode to DisplayMode.NoChange. The save-as-template guard and the template-open check also compare against NoChange. The other parts of the form use different values for the same idea. The file-open and new-document handlers and the bold, italic and underline buttons test DisplayMode.Welcome, and one reset path assigns Welcome. The roman, header and footer commands test Terminal. The trackbar code tests Design. So the mode left behind depends on which reset ran last, and most guards then see the wrong value.

I will pick one value, DisplayMode.FLogo, for "no document open". I will use it in every assignment and every comparison, and reword the comments to say "no document open" instead of naming a mode. The alternative is to make each guard accept several of the old values. That would keep the ambiguity and leave the next new guard free to choose yet another value. Single-value equality keeps each check simple.

In this file, both resets and both guards change together. The other handlers, the trackbar step calculation, the margin painting and the unit-change handler also move to FLogo. Any remaining reference to NoChange, Welcome, Terminal or Design as meaning "empty" still needs a look in the files I haven't touched yet. The first-start path briefly sets the empty state and then creates a new document, so that state must be left correctly. A test should reset the editor and confirm that every guarded command beeps and changes nothing. It should then load a document and confirm the same commands act, and that the trackbar uses TRB_resolution rather than the Maximum-based step.